The doc comments in the LeanPool class show stray markup tokens wrapped around the word "enqueue" and "init". Examples are the comment on the oldestItems field and the @param description of retrieveOldestItems on both init overloads. These tokens leak into generated API docs and IDE tooltips as literal text, which makes the descriptions harder to read. The comments should read as plain prose, with the wording otherwise unchanged.

Several doc comments in LeanPool wrap words in an odd bracketed token. It is unclear what these tokens are for. I find them on the comment above the oldestItems queue, which wraps both "init" and "enqueue", and on the retrieveOldestItems @param text in both init overloads: the one taking a prefab, count and optional parent, and the one taking a GameObject array. No doc tool I know of renders them as formatting. So anyone reading hover text or generated pages sees the brackets literally. The plan is to strip the tokens and keep the wrapped words. The sentences stay exactly as they are, so "Used for the enqueue function." keeps its meaning.

I could switch to a recognized markup such as code tags. But the rest of the file uses YUIDoc-style @param and @method annotations in plain text, and mixing in a new convention for a few words isn't worth it. Plain words match how the surrounding comments read. This touches comments only. No signatures, defaults or behaviour change, so there's nothing to test beyond checking that the file still compiles. I'll also search the rest of the project for the same token, since it probably appears in other doc comments too.